The box-opening activity window has buttons to open one box or several, and it shows the opening ranking. It never shows the player's own box score. The server returns a score with the activity info and with each opening reply, but nothing in the window displays it. A player who opens boxes therefore cannot tell what score they have built up or how close they are to ranking. The window should show the current box score as soon as the activity info arrives, and it should refresh the score after every single or multiple opening.

Right now OpenBoxWindow builds its two open buttons and the rank labels. Its private mediator listens only for "R_OPENBOX_RANK" and passes that body to setRank. The open buttons send notifications such as "S_OPENBOX_MULTIREWARD" with activity_id. Before this work, the command only handled the ranking request, so openings never reached the server and no score reply existed. With the new proxy and command cases in place, the info and opening replies now come back as "R_OPENBOX_INFO", "R_OPENBOX_REWARD", "R_OPENBOX_REWARD2" and "R_OPENBOX_MULTIREWARD". Each one carries only the reply's score as its body.

On the window side I need a place to show that score and a way to route it. I'll add a label under content beside the buttons and give it a name, "score", so the stage test can read it by path. A small public setScore(int) writes the number into it. The mediator then subscribes to the four score notifications as well as the rank one. Every body except the rank one is an int, so the handler can branch on the name: "R_OPENBOX_RANK" goes to setRank, and everything else is cast to int and goes to setScore. I considered giving each opening its own handler, but that buys nothing, because they all mean the same thing here, which is "this is the player's score now". If a later reply ever carries more than the score, that branch will need revisiting.

The edge cases are few. The proxy returns early on a nonzero error code, so a failed opening sends no notification and the label keeps its last value. The label starts empty until the info reply arrives. activity_id has to be set before the window asks for its info, and the activity list now assigns it before opening the window. The class summary and the mediator comment need updating to mention the score.

A test should open the window through the daily task's activity push. It should check that the info request carries activity 100000022, click openBtn, check that 11407202 is sent with that same id, and check that the "score" label shows the reply's score, 50.